When the form is validated, the check that at least one module is ticked in the student module grid keeps scanning every row even after it finds a ticked one. It also uses more code than such a simple check needs. It should stop at the first ticked row and be easier to read. The "Please select Module" error and the batch check must behave as they do today.

Right now the validation walks every row of gdStudentModule and converts each "Select" cell value with Convert.ToInt32. It sets blnModuleSelected when the value equals 1, but never breaks out of the loop. It then sets the "Please select Module" error and blnflag when nothing was found. A flag plus a full loop is just an existence test. I want to express it as a LINQ Any over the rows, cast to DataGridViewRow, with the same Convert.ToInt32(...) == 1 condition. Adding a break to the loop would also work, but it keeps the extra variable. The inline Any states the intent directly.

The result is the same for every grid. The error is set exactly when no row's Select value converts to 1. One difference is that Any stops at the first match. A later row holding a value Convert.ToInt32 cannot handle would no longer throw once an earlier row is selected. Null still converts to 0. I still need to confirm the file imports System.Linq. A test should cover three cases: no rows ticked sets the error, one ticked row clears it, and an empty grid sets it.